The online video list doesn't scroll properly. Its content area stays a fixed 1080×1700, whatever the number of rows. So the scrollbar doesn't track how far the user has dragged, and pulling the list past its bottom never fetches the next page of results. Users should be able to scroll through all items and load more pages by pulling down.

Right now the setup code gives the Content node only a GridLayoutGroup, with 520×450 cells and 20 px spacing, and then fixes its sizeDelta at 1080×1700, the same size as the viewport. The ScrollRect therefore sees nothing to scroll. Its scrollbar can't report a position between top and bottom, and the bottom-pull check in Elrevan2DThumbnailScrollView probably never fires. I want the content to grow with the rows. I'll add a ContentSizeFitter set to PreferredSize on the vertical axis. With two items a row, twelve items should make the height 6×470−20. I'm fitting only the vertical axis so the 1080 width stays as it is.

Growing the height isn't enough alone. With the default centre pivot the list would expand both up and down. So I'll set the pivot to the top, (0.5, 1), and place the content at localPosition y 850, half the 1700 viewport height, so its top edge sits on the viewport's top. The test should check the fitted height and that the bar reads 1 at rest. It should drag the list halfway and check the bar is strictly between 0 and 1, then drag it past the bottom and check a pageToken request goes out. A second pull should then show the next twelve items in order.